When a player turns off vibration or sound in the options menu, the choice is lost after the game restarts, because changing a setting does not save it. After a reboot the volume toggle also has no effect on the actual audio level. Toggled settings should persist and be applied again on boot.

Right now setVibration only assigns _vibration, and setVolume only adjusts AudioListener.volume and the flag. Neither writes anything to PlayerPrefs, so toggling in the options screen leaves the stored values at whatever was last saved. On boot, MainManager loads the saved flags, or resets them when there is no save, but never applies the loaded volume to AudioListener. A muted player therefore comes back to full sound. I'll call saveData() at the end of both setters, so any change in the menu persists right away and no separate save step is needed. After the load-or-reset branch I'll call setVolume(_volume), so the listener matches the stored flag. That call saves again, which is harmless.

The test should drive the real UI: press OPTIONS, VIBRATE_OPTIONS and VOLUME_OPTIONS. It then checks that PlayerPrefs holds 1 for _saveData and 0 for _volume and _vibration. After that it resets the engine, sets _saveData to 1 and boots again. Finally it asserts that both getters return false and that AudioListener.volume is 0.